Under Mono, LMView can crash some time after a modal dialog is closed. The dialogs opened with ShowDialog are never disposed when they close. This affects setup batch and setup alarm, and across the app also login, configuration, about, user management and reports. They linger until the finalizer reaches them, and Mono can lay a form out again after its fonts have already been freed, which kills the program. Every modal dialog should be disposed as soon as it is closed, so that running on Mono is as stable as running on .NET.

In this file, both the setup path and the later device-selection path create either a SetupBatchOnLMExternal or a SetupAlarmOnLM. Which one depends on Constants.UsesLegacyExternalTransitMap for the device's product code. The code sets StartPosition and Text on the form and calls ShowDialog(this). Nothing disposes the form afterwards. That is the catch with ShowDialog: unlike Show, closing a modal form only hides it. Disposal is left to the caller, so without a call each of these dialogs is left for the finalizer. On Mono, that late finalization is what brings the program down.

The smallest fix is a using declaration on each local. The form is then disposed when the enclosing block ends, and it is disposed even if ShowDialog or the code after it throws. The alternative is wrapping each body in a using statement or a try/finally with an explicit Dispose. That would add a level of nesting to branches that are already nested under the product-code checks, and it gains nothing here. Each form's scope is already just its own if or else branch. I keep the constructor arguments exactly as they are, including the false/true flag and the GetUserSelectedDevices() call. I don't read any results from these dialogs after they close, at least in the lines I touch. I should still confirm that nothing later in these methods touches the form once it is disposed. Since the scope ends at the branch, that should hold.

The same pattern shows up wherever a modal form is created in a local: Login, GenerateReport, ManageUser, ActivityAuthorization, UpdatePassword, UpdateConfiguration, LMAboutBox and AuditTrail. All of them get the same treatment so the behaviour is uniform. Separately, the help menu starts the PDF with UseShellExecute. Mono's shell execute opens no document, so under Mono I pass the file to xdg-open and keep shell execute on .NET.

For tests, the useful assertion is that the dialog is already disposed by the time the handler returns. The existing admin-job tests can capture the form they interact with, for example the configuration dialog and the about box, and assert IsDisposed after the run. That pins the regression without needing Mono in the test environment.